The data label code in the chart renderer is hard to read because two central names say nothing true about what they hold. The label placement box on each point label is called CbFrame, and the rectangle inside that box is called PngContentType, though neither has anything to do with frames or PNG content. Anyone reading the pie, bar, line or label drawing code has to translate these names in their head. I want both given plain names that describe what they are, used the same way everywhere. Chart output must not change at all.

Today every chart type fills in a point label's placement box through `CbFrame`, assigning a `new TLabelBox(new TUIRectangle(...))` anchored at a computed point, or the result of `TDataLabelRenderer.WriteLiteralTo`. The label drawing routine then reads and changes the rectangle inside that box through `labelBox.PngContentType`. It resizes its width and height to the inner rect when an alignment mode is set, passes it to `TTextRenderer.LayoutLines`, shifts its X and Y by the computed offsets, and replaces it with `point.Cache.RightBound` when automatic placement uses the cached position. Finally it copies it into `legendBox`. The logic is sound, but the names suggest a frame and a content type, so a reader cannot tell that this is simply the anchor rectangle of the label.

I am renaming `CbFrame` to `Box` on the point label and `PngContentType` to `Rect` on `TLabelBox`. The two go together because several uses chain them, as in `label.Box.Rect`. They read naturally next to the type names `TLabelBox` and `TUIRectangle`. Other unclear names nearby, such as `IsArgb`, `LastdayOfWeek` and `WriteLiteralTo`, stay as they are. I am keeping this change small and mechanical so it is easy to review. Those can be handled separately.

I considered leaving the fields alone and adding well-named properties that forward to them. The code rules that out. The rectangle is passed by `ref` to `MeasureAndAlign`, `GetAreaUrl` and `KeepInsideClip`. It is passed as an `out` argument to `ComputeFlags` through `pm.Box.Rect` in the pie code. It is also changed member by member, as in `labelBox.Rect.Width = ...` and `labelBox.Rect.X += offsetX`. A property cannot be passed by `ref` or `out`. If `TUIRectangle` is a value type, which the member-wise writes suggest, assigning through a property would only change a copy, or would fail to compile. So both members have to stay fields, and the only real option is to rename them in place.

The type declarations need to change too. `TLabelBox` gets the `Rect` field, and the point label class, probably `TPointLabel`, gets `Box`. Every writer of these fields also has to follow. That includes the pie placement in `GetTotal` and the centred-label code, the bar label helpers including `SetNextNode`, and the line or scatter placement switch over `TDataLabelPosition`. It also includes the `ReadString` call that passes `point.Box`, and the renderer body that works on `labelBox.Rect`. I will search the whole project for any remaining `CbFrame` or `PngContentType` uses, including ones in unrelated classes that may share the name by chance. Those would need a separate decision rather than a blind replace.

Since this is a pure rename, no edge case changes. The `horizontalMode != default(TLabelHAlign)` and `verticalMode != default(TLabelVAlign)` guards, the early return when `lines.Count <= 0`, the cached-position branch, and the clipping path behave exactly as before. The compiler is the main safety net. Any missed reference fails to build instead of failing quietly, because fields cannot be resolved by reflection in this code as far as I know. Still, I should check whether anything serialises or reflects over these members by name.

The tests should pin down that output is unchanged. Rendering a set of charts with data labels in every position should give identical label rectangles and identical images before and after. That covers pie with centred and automatic placement, bar inside and outside in both orientations with negative values, and line with Center, Above, Below, Left, Right and Any. Cases where the automatic branch swaps in the cached rectangle and where `KeepInsideClip` moves a label matter most, since they write to the renamed field through `ref`.